When a test helper is told to pick a name that never appears in the SearchDialog grid, it keeps polling forever and the modal dialog stays open, so the test run hangs. The helper should give up after a while and cancel the dialog so the test fails cleanly.

Right now Pick builds a WinForms Timer with a 50 ms interval. Each Tick finds the open SearchDialog, gets its "grid" control and looks for a row whose first cell equals the requested name. If it finds one, it sets CurrentCell, calls the private Choose method through reflection and stops the timer. If no row matches, the handler just returns. With a wrong name, or a grid that never gets that row, the timer keeps firing, the modal dialog never closes, and the test blocks with no error.

I'll keep a tick counter in the closure. Once it passes 100 misses, the handler closes the dialog, which the caller should see as a cancel, so the test fails instead of freezing. I'm using a counter rather than a stopwatch because it fits the polling loop that already exists. The timer is probably still running after the close, but it does nothing while no dialog is open. dlg can be null, so the close uses the null-conditional. A test should check that an unknown name ends in a cancel within a bounded time, and that a valid name is still chosen as before.